The acquisition app creates its database file in whatever directory it happens to be launched from, so different shortcuts or working directories produce separate, empty databases. The database should always live in the program's data folder alongside its settings, so data stays consistent.

During initialisation the view model calls DatabaseManager.SetupDefaultDatabase with s_DatabaseName, which is a bare file name. That name is probably resolved against the process's current working directory. This directory depends on how the program was started: a shortcut, the IDE, or a command prompt. So the file can land in different places, and it may need write access the user lacks there. ShotcreteProject.ProgramDataFolder already exists and is where settings live, so I will join it with s_DatabaseName using System.IO.Path.Combine and pass the full path. I will also add a short comment explaining why.

I am not changing the working directory or editing DatabaseManager, because that would hide the intent. It still needs checking whether SetupDefaultDatabase accepts a full path and whether ProgramDataFolder exists before this point. It may have to be created first. A test should confirm that the database file appears under ProgramDataFolder whatever the working directory is.